A library that cannot be found the first time it is asked for is remembered as missing for the rest of the session, so art that appears later (installed or fetched after startup) never shows until restart. Any later lookup should find it. Smoothed (filtered) sprites and tiles also show dark or odd-coloured fringes where opaque pixels meet transparent ones. The colour bleed behind them should be good enough to hide this. Dropping cached smoothed frames when the smoothing settings change should apply to every open library, with no extra bookkeeping about which ones have been displayed.

Right now `Open` stores whatever `Read` returns, null included, in the `open` dictionary. A missing library is therefore cached as null and never looked up again. That is why the dictionary's value type is nullable and why `DropWorldFrames` has to skip nulls. I want `Open` to cache only real libraries. A miss returns null and is tried again on the next call. The dictionary can then hold non-null `MirLib` values only, and the null check in `DropWorldFrames` goes away. The cost is that an absent path is probed on every call. I should look at how `Read` checks for the file and how often callers ask for missing paths, to be sure the repeated probe is cheap.

`DropWorldFrames` also tests a `shown` flag, which `Shown` sets as a side effect. The flag only tracks whether a library was ever displayed. Clearing `soft` on a library that never built presentation frames costs almost nothing, because the array is just nulls. So I can drop the flag and make `Shown` a plain expression that picks `Presentation` or `Frame`. The rule that "Map/" libraries follow `smoothMap` and all others follow `smoothItems` stays exactly as it is.

`Bleed` is a hand-written pass. For each fully transparent pixel it copies the RGB of the first non-transparent pixel among its four direct neighbours, in the order listed in `Near`. That reaches only one pixel out. Filtered sampling at scale can read further than that, so the fringes still show. Instead of widening the loop myself, I'll build an RGBA8 `Image` from the pixel data, call `FixAlphaEdges`, and return `GetData()`. That probably spreads opaque colour into transparent areas over a wider radius and leaves alpha alone, and the `Near` table goes away. I need to check three things. First, that the buffer from `Pixels` is exactly W×H×4 bytes, or `CreateFromData` will fail. Second, that zero-width or zero-height entries cannot reach `Bleed`, assuming `Has` guards them. Third, how `FixAlphaEdges` treats partly transparent pixels compared with the old fully-transparent-only rule.

For tests, I'd cover three cases. Opening a missing path gives null, then after the file is created `Open` returns a library, and after that the same instance. For `Bleed`, alpha bytes and the colours of opaque pixels are unchanged, and a transparent pixel next to an opaque one takes on that pixel's colour. `DropWorldFrames` clears presentation frames in a library whose frames were built without going through `Shown`, and it leaves map libraries alone when `smoothMap` is true.